On this maintenance form, choosing Edit or New switches the state to EDITANDO or NUEVO. The field grid can still be disabled, so users cannot type into the record they just opened. The fields should be editable whenever the form enters either state.

In the edit path, once GetEntity has replaced the model's entity, the code rebinds grdCampos.DataContext to _DatoActivo. It then calls ESTADO.CambiaAEstado with EDITANDO and shows "EDITANDO" through BB.MostrarEstado. The new path assigns a fresh Guid to _DatoActivo.Id, calls RefrescaContextos, switches to NUEVO and shows "NUEVO". Neither path touches grdCampos.IsEnabled. Something elsewhere, probably the browse or saved state, disables the grid, so the grid can stay disabled while the state says the user is editing.

The direct fix is to set grdCampos.IsEnabled to true in both places, right before the state change. I could instead put this inside CambiaAEstado or RefrescaContextos. But those helpers may be shared, and they may not have access to the grid, so that needs checking first. Explicit assignments next to the existing rebinding are the smaller change. I still need to confirm that the code that disables the grid on save, cancel or delete stays as it is, so the enable and disable steps stay paired.

A test should enter each mode from a disabled state and assert that grdCampos.IsEnabled is true.